In network mode, SQL_delete and SQL_insert_update refuse to write when the database version is newer than the program supports, but that limit is a hard-coded 36. Each schema update forces a hunt for this literal, and a missed one blocks or wrongly allows writes. The guard should always follow the program's current supported database version.

Right now both SQL_delete and SQL_insert_update check Settings.Instance.IstNetzwerkModus, parse Settings.Instance.DbVersion, and throw "Die aktuelle Programmversion ist zu niedrig. Update ist notwendig!" when the version is greater than 36. The literal means the guard drifts from the real schema version whenever a database update ships. I'll compare against DBUpdate.DbUpdateInfo.CurrentDbVersion instead, so the updater's notion of the current version stays the only one. This matches the related cleanup elsewhere that swaps raw status numbers for DokStatus values. Keeping the strict "greater than" matters: a database at exactly the current version must still be writable. An unparseable DbVersion still skips the check, and outside network mode nothing changes.

I should search for other stray 36 comparisons, and probably confirm CurrentDbVersion is an int usable here. A test should set network mode with DbVersion at CurrentDbVersion (writes allowed) and at CurrentDbVersion + 1 (exception thrown) for both methods.